Several test classes each carry their own copy of the "quit and start again on the same device" routine, and the copies have drifted. Some reset statics and the base URL, others do not, and they wait different numbers of frames. Tests that relaunch should share one relaunch that behaves the same everywhere, so state read at login is tested consistently.

In this file, ToLobbyAtLevel goes to the lobby and raises Harness.Record.Level. It then quits by hand: it sets EngineHost.QuitRequested, steps, resets the host and adds a new Main. It waits for TITLESTATE.GameLoginWait, clicks m_GameStartButton, waits for MainState.Menu, checks playerLv, then waits for the lobby map and loading screen before calling BackToLobby. JobsPvETests.ComeBack, JobsBattleTests.Relaunch, ServerAnswersTests.ComeBack and JobsShopsTests.ComeBack repeat the same sequence with small differences. Only some reflect into Harness's private ResetStatics and reset URLData.m_BaseURL, and only some wait for the map or go back to the lobby.

I'll move this into one Harness.Restart and call it from every site. A shared helper still in a test class, such as JobsShopsTests.ComeBack, which is internal, would leave the reflection hack on a private method. A boolean argument covers the extra lobby wait: callers that need the 3D map up (gate taps here and in the PvE tests) pass true, and the others take the lighter default. Here the playerLv assertion moves after the restart, because the map wait now happens inside it. A test should confirm that the level set on the record before restarting is the one the client reads after login.